The crowd group only keeps a fixed, hidden array of stickmen. It cannot track which members are still in the group or how many are left, so the player's group cannot drop or count down members that get knocked away. The group should support both.

Right now the group script exposes only a hidden `stickmans` array. An array is fixed in size, so members cannot leave it when they are lost. There is also no number the rest of the game can read for how many members remain. `PlayerScript` is gaining a `GroupScript` reference (`cg`, exposed as `ssm`), and knocked-away members go through `AddForceMemeber`. Both probably need a group that can shrink. I'll add a growable `listAll` next to the array rather than replacing the array, since other code may still read `stickmans`. That needs a look.

I want two separate operations. One takes a member out of `listAll`. The other only lowers `gpNo` and leaves the member in the list, because a member that has just been knocked away may still be flying and still needs to be tracked. The second takes a `CrowdMember` but does not use it yet. The two operations do not update each other, so a test should check that removing changes only the list and reducing changes only the count. I'm also adding public `fMax` and `NumberOfTriggers` fields; their callers need checking.